The tutorial lessons have thin automated coverage. Beyond the scenarios already checked, nothing verifies that lesson 3 works when entered from the map, that a lesson drag only counts in its intended direction and past a minimum distance, that a lesson's second swap is held back until the board settles, that levels without a lesson hide the tutorial panel, that the bomb lesson leaves the player's booster stock alone, or that lesson 34 closes on a tap. I want tests that lock these behaviours in, so that regressions in onboarding show up before they reach new players.

The test class already drives the game end to end. It boots at a level, advances the engine, feeds input through PlayerInput, and finishes with AssertPlayable. The earlier lesson tests mostly cover the first lesson's happy path. Any rule about which drags a lesson accepts, or when it accepts them, is currently enforced by nothing. A refactor of the tutorial box handling could quietly let players skip or break the onboarding. So the work is only new facts in this test file, built on helpers the file probably already has: Box, Hint, Moves, Settled, PlayAs, PlayFromMap and Engine.RunUntil. I still need to confirm that each one exists and returns what I expect. The main questions are that PlayerInput.Drag and Tap return null on success, and that Moves returns the counter text.

For lesson 3 I enter through the map with PlayFromMap(3) rather than PlayAs. That covers the real entry path. I assert the hint key "tut_lvl3" and that the tutorial3Boxes target is field 52. I then record the jewel id at 52 and drag downward by 10. A short run afterwards should show that jewel at field 64, which proves the swap actually moved the piece. After the board settles the hint becomes "tut_lvl3_phase2". A leftward drag on tutorial1Boxes should then remove the Tutorials object and leave the counter at "22".

The direction rule needs the trickiest cases. On lesson 1 I try four drags that must all be refused. The first is exactly -5 horizontally, which checks that the threshold is strictly beyond five units. The second is (-6, 7), where the vertical part dominates even though the horizontal part passes. The third is the opposite direction, and the fourth is purely vertical. After each one the step must stay "Tutorial1Step2" and the moves must stay "20". Then (-6, 3) must be accepted: the boxes object disappears, and once settled the moves read "19". That pins both the distance limit and the dominant-axis check without guessing at how they are written.

For the settle gate, after the first accepted drag I wait only for the phase2 hint and assert that the board is not yet settled. A drag at that moment must be ignored, leaving actionStep at "Tutorial1Step3". Once settled, the counter reads "19" and the same drag is accepted, the tutorialCircle appears, and the counter drops to "18". This guards against input landing mid-cascade, which would probably desync the lesson script from the board.

Level 6 has no lesson, and its test only checks that the Tutorials panel is absent and the game stays playable. For the booster lesson on level 19 I record the bomb userCount and the jewel on field 31 first. Two taps on tutorialCircle step through the lesson. After settling, that jewel must no longer be in Board.jewels, the stock must equal what it was, and the counter must stay "20". A scripted booster use should neither charge the player's inventory nor cost a move.

Lesson 34 uses a large circle and a different hint-key style, "Tutorial.T34.Step1", then "Step2" after a tap and a 4-second run. A second tap should close it. Two engine steps are enough for AssertPlayable to confirm that nothing is left blocking input. Where a test waits, I use RunUntil with a bound so that a hang fails cleanly instead of stalling the suite.